The hero tests cheat. They plant awaken crystals or a rune straight into the player's seeded data instead of earning them, and the gift test points at a stage's reward bag. The crystals, a rune and a hero are prizes of the special dungeon's second stage. The tests should win them there, through the map, the dungeon button, the stage and the party screen, and then use them. That way they exercise the real reward path. Today the battle helper also breaks on such a stage: its reward chest can show rune and hero screens as well as the generic prize popup, and it can show more than one prize.

Right now the `Continue` helper in BattlesTests handles at most one prize. If a "RewardScreen" is active, it waits up to 300 frames for "PrizeGenericPopup", reads `prizeNameText` off the `GenericPrizeDataScreen`, and taps its first close button. That is enough for ordinary stages that drop one generic item. The special dungeon's second stage drops awaken crystals, a rune and a hero. So the chest can open a rune screen or a hero screen instead of the generic popup, and it can go round more than once. The wait for "PrizeGenericPopup" would then time out, or the helper would stop after the first prize while the reward screen is still up.

I'll add a small lookup that returns whichever of the three prize screens is active, using their GUI_NAME constants, and return it as the shared `GenericDataScreen` base. That base gives me `closeButtons` no matter which kind it is. The single `if` becomes a loop that runs as long as "RewardScreen" is active. Each pass waits for any prize screen, records the name only when it is a `GenericPrizeDataScreen`, closes it, and settles. Settling matters: without it the loop could see the same screen again before it closes, or the reward screen before it goes away. The returned prize now means the last generic prize shown. I'll update the comment to say so, since rune and hero screens have no `prizeNameText`. The level-up handling and the final `PostEndGamePrizeShown` assertion stay as they are.

The heroes tests need a way in, so I'll add an internal `WinDungeonStage(game, stage)`. It taps the team screen's `mapButton`, the `CampaignSelectorScreen`'s `dungeonButton`, and the stage entry in the `SpecialDungeonsScreen` scroll list. Then it fights with the party selector, asserts `PlayerWon`, runs the prizes through `Continue`, and returns via `teamButton`. The index is the position in the scroll list, so stage 1 is the second stage. For that entry to exist, HeroesTests seeds `dungeonProgressData` with one stage won. Those tests then check the outcome directly: three awaken crystals in the inventory, and exactly one rune whose id matches the server's. The rune test can no longer assume rune id 1 or slot 0, so it uses the won rune's id and slot. It also reads gold before unequipping rather than assuming a fixed balance, because the dungeon win probably changes gold.

The gift test in SocialTests moves from "stage2" to a "daily-1" bag, presumably because stage bags change with the new drop tables. Its gold expectation becomes +100 to match. The tests should pin down three things: the chest loop gets through mixed prize kinds and ends at `PostEndGamePrizeShown`, the prizes won actually reach both the client and the server, and no exceptions are thrown along the way.